When the grid's group panel text is set through PaintGroupPanel with its text settings asking for wrapping, long text should break onto further lines within the panel's height. It probably stays on one line today, so the rest of a long message cannot be read.

The PaintGroupPanel event lets a handler replace the group panel's Text, TextAlignment and TextSettings. I need to check how the painting code uses TextSettings. I suspect it keeps to a single line whatever Wrapping says, which would show up only in a panel made taller than one line of text. The fix belongs where the group panel text is measured and drawn: it should honour the wrapping setting the same way other text drawing in the grid probably does, wrapping within the panel's bounds and clipping at its height. That beats telling users to draw the text themselves in the handler, because the handler already exposes the setting.

The test turns on grouping and sets GroupPanelHeight to 60. It fills the text with 40 repeats of "Drop", aligned TopLeft, and sets Wrapping to true. With TopLeft the first line sits near the top. So a dark pixel somewhere in x 0 to 299 at y = 30 shows that a later line was drawn, meaning the text wrapped. Alignment must still apply to the whole wrapped block.